The logger's AddError and ShowMinorError only accept an exception. When code has just a plain text message, there is no direct way to log it as an error. Callers should be able to pass the text and the method it came from.

Today clsLog offers AddError(ex, Method), which hands the exception to AddAction. It also offers ShowMinorError(ex, Method, ShowUser), which logs and, when ShowUser is set, shows ex.Message in a message box. Code that only has a string would have to wrap it in a throwaway Exception. I'd rather avoid that, because it adds noise and may change how the entry is written. Instead I'll add String overloads of both that pass Message and Method to AddAction. AddAction probably already accepts a string; I need to confirm that before relying on it.

The text form of ShowMinorError takes no ShowUser flag and only logs, as its summary says, so no message box appears. One edge case needs a look: a caller passing Nothing may now hit an ambiguous overload between String and Exception. A test should check that each new call writes the message and the method name to the log, and that ShowMinorError with text opens no dialog.